The terrain-raising test works out which vertex the player's view first hits, and it does that sum twice in slightly different forms. It also reads the collision height grid with a fixed factor of 8 and a half-step of 4, not with the terrain's own scale factor. If the terrain scale changes, the test reads the wrong collision cells and fails for reasons unrelated to terrain editing, or passes when it should not. Please make the test follow the terrain's configured scale and work out the hit vertex one consistent way.

Today the helper `FirstHit` steps along the player's view vector up to 70 times and returns the first world point below the ground. Each caller then turns that point into cell indices. The first block keeps `x` and `z` as cell indices and builds `vertex = z + x * vertexMapSize`. The second block repeats the same arithmetic inline. The collision checks then index `collisionHeightData[x * 8 + 4, z * 8]` and `[x * 8, z * 8]`. That quietly assumes `terrainScaleFactor` is 8, because the collision grid is indexed in world units while `x` and `z` are cell counts.

Every caller wants a vertex index, not a world point. So I'll have the helper return that index directly and give it a short summary comment. Then the point-to-cell conversion exists only once. From the vertex I recover world-unit coordinates as `vertex / vertexMapSize * terrainScaleFactor` and `vertex % vertexMapSize * terrainScaleFactor`. That matches the encoding, where z is the minor index and x the major one. With `x` and `z` already in world units, the collision lookups become `[x, z]` for the vertex itself and `[x + terrainScaleFactor / 2, z]` for the point halfway to the next vertex along x. That next vertex is `vertex + vertexMapSize`, which the test already reads from the device buffer.

I could keep returning the point and just swap 8 for `terrainScaleFactor` in the index expressions. But that leaves the duplicated conversion in place, and a cell-unit `x` would still sit next to world-unit indexing. Changing what `x` means inside the block is the smaller source of confusion. One edge case is an odd scale factor: then `terrainScaleFactor / 2` truncates, so the midpoint assertion only holds exactly for even factors. That is probably fine for the scale the terrain uses, but it is worth keeping in mind. The division and modulo also recover x and z correctly only if the z cell stays below `vertexMapSize`, which holds while the hit lies inside the map.

No other code needs to change; this only affects the test and its helper. The assertions should still check the same facts. The midpoint height equals the average of the two vertex heights. Raising by 5 shows up both in the device vertex and at the matching collision cell. Normals stay upward. The second hit after raising is where lowering takes effect.